The front-end plugin code is full of casts that no longer do anything useful: `(x.Table as TransTable)`, `(x.OwnerTransaction as Transaction)`, `((TransItem)_bl.CurrentTransaction)`, an `(int)` on `CreationOperatorID` and an `(int?)` inside a ternary. They make the table-logging, article-blocking, course-call and operator-switch paths harder to read. They also hide which types the host API really returns. Please remove them so the plugin uses the host objects directly. Table logging, blocked-article checks, activity logging and supervisor switching must behave exactly as before.

Today the event handlers reach into the host objects through casts. `PM_OnAfterCloseTransaction` reads `(transaction.Table as TransTable).GetDescription(_bl)`. The article check builds its pricelevel lookup and its "Article {0} is Blocked for pricelevel {1} " message from `(transArticle.OwnerTransaction as Transaction).Pricelevel`. The course and table activity-log blocks all take `TableNum` and `HallNum` from `(_bl.CurrentTransaction.Table as TransTable)`. The cast is redundant in places: a few lines away, the same `_bl.CurrentTransaction.Table` already calls `Data.TableID` and `GetDescription(_bl)` with no cast. That suggests the member is probably already typed as `TransTable` and the casts are leftovers.

The cause is probably that the host's `Table`, `OwnerTransaction` and `CreationOperatorID` members now carry the specific types the plugin needs. The casts are then no-ops, or up-casts to `TransItem` that only repeat an inherited member. I still need to confirm the declared types in the host assembly before relying on this. The compiler will tell me quickly, because every call site must still resolve `Table.Code`, `Hall.Code`, `Pricelevel.ID` and `GetSelected()` once the casts are gone.

I plan to delete the casts rather than replace them with typed locals or helper accessors. A helper would hide the same redundancy behind a name. The direct member access reads naturally, and the plugin already uses it next to the cast versions. I will not add null checks where none existed, because that would change behaviour in a cleanup. I also want to avoid quietly changing any existing guard.

The edge cases are where a cast did more than convert a type. With `as`, a type mismatch used to give null and then a NullReferenceException. Once the member's static type matches, there is no mismatch case left.

In `PM_OnAfterCustomerAdded`, the `transaction != null` check stays. It now guards only a null `OwnerTransaction`, which is still meaningful.

The `(int)` on `suspendedTable.CreationOperatorID` needs a look. If that member is a plain `int`, the comparison is unchanged. If it is still `int?`, the comparison becomes lifted: a null value would then make the condition true, where before it threw. I need to check the declared type before dropping the cast.

Likewise, the ternary `_bl.CurrentOperator == null ? null : _bl.CurrentOperator.ID` compiles only if the conditional is target-typed to `int?`. The project's language version must allow that. If it does not, the `(int?)` has to stay.

Other plugin files follow the same pattern. There, `((TransItem)_bl.CurrentTransaction)` is used for `GetCustomField("RestFRSplitted")` and `GetSelected()`, and `((TransItem)kvTransaction.Value)` for `SetCustomField`, and those casts should go for consistency. The `as TransMenu` on the selected item is a real downcast that can yield null, and the code relies on that. It must stay. I should search the rest of the plugin for the same cast patterns so the cleanup is complete and no file still depends on the old shapes.

Tests should pin down that the behaviour is identical. Closing a table still logs the description from `GetDescription`, including the split-bill naming. A blocked article on a given pricelevel still shows the same message and is still counted. Opening, modifying and calling courses still write activity logs with the table and hall codes. When a supervisor resumes another operator's suspended table, the supervisor still becomes the current operator only when the IDs differ. If `CreationOperatorID` turns out to be nullable, I also want a case with an unset creator, so any change in that comparison is visible.